The main form has several identifiers that make the code hard to search and maintain. The label that shows the pointer position is spelled with a full-width "ｌ" that looks exactly like an ASCII "l", so searching for it or typing its name fails without any clear reason. The two background "virtual size" flags use a different naming style from the other ken_/try_ background settings next to them. The prefecture-data menu item is wired to a handler named after some other menu item. All of these should be spelled plainly and consistently, with no change in behaviour.

Form1 declares a Label field whose name contains a full-width "ｌ" (labeｌ_point). It is created in the designer code, given a Location, Size and Name, added to the form's Controls, and its Text is set from the mouse-move handler with pixel and scaled coordinates plus the prefecture name. The test helper finds it by control Name, so that string carries the same hidden character. Next to it, the static background settings ken_backfile, ken_backtype, try_backtype and the others all use lower-case prefixed names, but the two booleans are KenVirtualSize and TryVirtualSize. Finally, menuItem30 ("都道府県データ") subscribes to menuItem24_Click_1, a name that points at the wrong item and carries a designer-style "_1" suffix.

The real trouble is the look-alike character: a grep for "label_point" finds nothing, and anyone who types the name by hand gets a compile error that looks wrong. Changing the field, the Name string and the comment to plain ASCII fixes this. For the flags I use ken_vir and try_vir to match the ken_/try_ siblings instead of renaming those siblings to PascalCase, because that would touch far more code for no gain. The handler becomes menuItem30_Click so it matches its control, which is the pattern menuItem22_Click already follows.

These are compile-time renames, so every reference has to move together. The settings loader reads the flags with Boolean.Parse, the defaults set them to false, the option dialog reads them into checkBox_kenvir and checkBox_tryvir and writes them back, and the background drawing code tests them with == true. All of those need the new names. The method body currently named menuItem24_Click_1 must be renamed in Form1 as well, and I still need to check that no other control subscribes to it. The settings file stores values by line position, not by field name, so existing setting files keep loading as before. While I am at it, the same cleanup fits the other forms: Form8_Load, checkBox_to_CheckedChanged, label6_Click, and the button_* click handlers named after their buttons.

The test needs to look up the pointer label by the ASCII Name "label_point" and keep checking what it already checks: after moving over pictureBox3 at (280, 40) the text ends with "北海道" and fits within the label's height. That test fails right away if the Name string still holds the full-width character. A build that compiles also shows that no reference to an old field or handler name is left.